When the connection to the master drops and the master is briefly unreachable, the game should reconnect quietly and land back in the lobby without the "can't connect" popup flashing. The bootstrap also lacks the ping/pong keep-alive service and the controller particle camera that the real game scene has.

Program's scene setup builds the launcher, the GameLoader and EatMeAuthService as bare GameObjects. It creates nothing that answers or sends the server's ping/pong traffic. It also has no camera for controller particles. So the running game probably can't judge a dropped or silent link the way the real client does. After a drop, recovery probably falls straight into the failure path and shows the cant-connect popup, when it should keep retrying. I'm adding a PingPongService object, created before the game-scene services that need the connection. I'm also adding a ParticleCamera built with both Camera and ControllerParticleCamera, because that component probably needs a Camera on the same object. I'm doing this in bootstrap rather than patching the reconnect logic, because the services are meant to exist for the whole app.

The test pins this down. The fixture now keeps its MasterServer, so the test can stop TCP, close the player's connection, and watch for about 3 s that the popup never shows. Then it restarts TCP and expects the game back in the lobby and connected within 5 s. The reconnection gives up 10 s after the drop, so these windows have to fit inside it. RunGame and SignedInAccount move into GameFixture so other tests can share them. I still need to check how PingPongService finds the active connection.